The comment above the disabled OLD_ORDER_SAVE search block still points readers to OrderPersistenceRepositoryBase.6.cs for the live word search. That partial file now goes by a descriptive name. The comment should name the right file, so anyone following it finds the active search code instead of a dead reference.

The block under `#if OLD_ORDER_SAVE` holds an old `GetAllAsyncSearchAsync` that relies on ProjectPrimaryId/Pezeshk_Id and MakeDbQuery. The comment above it explains why it stays compiled out: no Acc_Order migration has those columns, and the interface form runs the word search in another partial of OrderPersistenceRepositoryBase. The comment calls that partial by a numbered suffix, `.6.cs`. The partials are probably being renamed by purpose, so the search file is now OrderPersistenceRepositoryBase.GetAllByFilter.cs and the pointer is stale.

The fix is only to change the file name in the comment. The directive and the disabled code stay exactly as they are, so the build output does not change, and no test applies. I still need to check that the renamed file really exists under that name. I should also search other partials and docs for leftover references to the numbered names.